Pausing a voicemail in the playback panel stores the wrong position once the call timer shows two-digit minutes. At "12:05" the pause is recorded as 65 seconds instead of 725, so resume jumps back. An hour-long display such as "1:02:05" throws a conversion error instead. Pause and resume should continue from where playback stopped for any length of message the timer can show ("m:ss", "mm:ss" or "h:mm:ss"). The timer shown during playback should also agree with how the paused position is read.

On pause, the code turns CallTimer.TextBlockTime.Text into seconds for pausedTime. For the minutes it takes a substring starting at 0 with length `Length - IndexOf(":") - 2`. That works for "2:05": length 4, colon at 1, one character. It breaks for "12:05": length 5, colon at 2, still one character, so only "1" is read and 12 minutes becomes 1. The seconds part is everything after the first colon. With an hours field that is "02:05", and Convert.ToInt32 throws. The formula only fits single-digit minutes.

I will split the trimmed text on ':' and fold the parts left to right as `value * 60 + part`. That handles "m:ss", "mm:ss" and "h:mm:ss" the same way, with no index arithmetic. I considered fixing the substring length or parsing as a TimeSpan. Folding is shorter and does not depend on one fixed format. Each part goes through Convert.ToUInt64, which matches pausedTime's type. Empty or non-numeric text would still throw. That is acceptable because the text comes from the timer itself. The comment about stopping the timer on mouse down still holds, so I keep it.

When playback first starts, the setup calls CallTimer.SetInterval(selectedVoiceMessage.Duration) before Start. I am dropping that call so the timer runs as an elapsed clock, which is what pause reads back. The timer control changes too, and its SetInterval and display behaviour still need a look. Tests should pin "2:05" → 125, "12:05" → 725 and "1:02:05" → 3725, and check that resume continues from that value.